Saving settings in the Detail dialog writes the wrong connection-method code in two cases. A unit on firmware exactly "A5" is saved with the A6-and-later codes. On A6-or-later units, choosing the second connection method with the multicast casting mode stores "0" and not "M" with its hostname_mul. This does not match what the dialog shows, so saved units end up misconfigured.

On save, Detail picks its code table with `Version > "A5" And Version < "A6"`. Version is compared as a string, so "A5.1" takes the A5 branch but "A5" itself drops into the A6-and-later branch. The load side probably treats "A5" as part of the A5 range, so the two disagree, and I want to confirm that before relying on it. The fix is to make the lower bound `>=`. I keep the comparison as a string because that is how the rest of the code treats Version. In the A6-and-later branch, case 1 of cmbConnMethod has its casting-mode test inverted. With cmbCastingMode index 0 it writes "0", and only otherwise does it write "M" and hostname_mul. cmbConnMethod_SelectedIndexChanged ties "M" to multicast, and its handling of the "2" code I still need to check. So the two branches of that If swap places, and the misleading comment above the Select gets rewritten.

The other cases and the A5 table stay untouched. A test should load a parameter file with Version=A5, save, and expect the A5-branch codes. A second test should use an A6 version with cmbConnMethod index 1. It should expect conn_method "M" plus hostname_mul under casting index 0, and "0" with no hostname_mul change otherwise.